Three singletons expose their shared instance as `Solf`: `bdx_Prop`, `bdx_Zjliebiao` and `bdx_PlayerLiaoT`. Other classes such as `bdx_GameRun` and `bdx_GameMsg` use `Self`. Callers have to remember which spelling each class uses. The accessor should be `Self` on all three, with every caller updated.

Today `bdx_GameMsg` reaches the prop panel through `bdx_Prop.Solf`. It does this in two places: in the handler that reads a player index and name and calls `showprop`, and in `DealMsg_4_32`, which fills `proplist` and calls `Xuanwendanji`. The same odd spelling appears on `bdx_Zjliebiao` and `bdx_PlayerLiaoT`. Most other singletons use `Self`, for example `bdx_GameRun.Self`, `bdx_UIbuttHelper.Self` and `bdx_JiQrenfahua.Self`.

I'll rename the property rather than add a `Self` alias next to `Solf`. An alias would keep two names for the same thing. A plain rename makes the compiler report every caller I miss. The getters keep returning the same backing field, so behaviour does not change.

The callers to update are in `bdx_GameRun`, `bdx_TeachAni`, `bdx_Xiazupai`, `bdx_JiQrenfahua`, `bdx_ChatBoxex`, and the `bdx_PlayerLiaoT.Solf` call inside `bdx_Prop` itself. The doc comment on `bdx_Zjliebiao` also names `Solf` and needs the same update. A clean build is the main check. Scene objects, prefabs or reflection-based lookups that refer to the name as a string probably still need a look.